Splitting plates across a frame with several profile segments can put split pieces on the wrong plates. When a segment only has all-plates splits (-99), the split helper sets the caller's running plate offset to 0. Any code after it that relies on that offset then works from a wrong value, probably including the segments that follow. I want each segment's split lookup to leave the caller's offset exactly as it was, so that plate numbering across the frame stays consistent no matter which kind of split a segment has.

Right now the caller hands `plateCountOffset` to `GetNeededSplits` by `ref`. The comments on both sides say this openly: when only all-plates splits (-99) exist, the method sets the offset to 0 through the ref, and the returned plate numbers come back local to the segment. The caller already matches on local indices. It looks up entry `i` for plate `i` of `seg.ProfileCurve.FramingBeamsMngr.FramingBeams`. So the zeroing does nothing useful for the match. It only shows up afterwards, in whatever the caller does with `plateCountOffset` after this call. That probably includes using or advancing it for the next segment, so one -99 segment silently moves every later segment's plate numbers.

The fix I want is to pass the offset by value. The other route would be to save the offset before the call and restore it after. That keeps a side channel that callers must know about, and the ref gives the caller nothing it still needs, because the returned indices are local either way. With a by-value parameter, the method can still ignore or reset its own copy in the -99 branch without touching the caller's count. I will check that branch in the method body. Assigning to a value parameter still compiles. But I need to make sure the -99 path builds one entry per plate of the segment and applies no offset, and the summary should say that instead of describing the ref reset.

Other call sites of `GetNeededSplits` that use `ref` will stop compiling, so I need to find them in the project and update them. I will also drop the `takeIndex` copy of `i`. The lambdas in `Any` and `Find` run right away inside the same iteration, so capturing the loop variable is fine, and the copy only adds noise.

A test should use a frame with at least two segments, where the first has only -99 splits and a later one has plate-specific splits. It should check that the later segment's pieces land on the right plates, and that the caller's offset after the first segment equals what it would be without the call. A second case with only plate-specific splits should show that the behavior there is unchanged.